When the metadata database connection check or the search for a valid metadata connection fails, this method loses the connection details it already had. The failing call overwrites them, probably with an empty or default value, so the method can end up filling the metadata connection outputs with nothing useful or fail outright instead of returning false. This happens for both SQLite and SQL Server projects. A failed lookup or check should leave the last known details intact. The outputs should still be filled, and the return value should reliably report whether the metadata is reachable.

Right now both the SQLite and the SQL Server branch pass the same local, metaInfo, as the out target to every IsSuccess call. That includes the optional search before the SQLite check, the GetConnectionInfo check itself, the fallback TryToFindAndUpdateValidMetaConnectionInfo, and the recheck after it. An out parameter is always assigned, so a failed call still replaces metaInfo with whatever the failing result hands back, probably null or a default. The code then reads metaInfo.Datasource to build the next connection string, or reads metaInfo.IsAccessible in the condition. Finally it uses metaInfo.Datasource, DatabaseName and the credentials to fill metaConnectionInfo, and returns metaInfo.IsAccessible. Any failure along the way therefore either blanks those outputs or dereferences a value that is probably null.

The cause is that one variable does two jobs. It is the last known good connection info, and it is also the scratch target for results that may not be valid. I want to split those roles. The calls get their own out variables: searchedInfo, checkedInfo and foundInfo. metaInfo is assigned only when IsSuccess returns true. For the main check, I keep the existing single-condition shape and assign inside it with (metaInfo = checkedInfo).IsAccessible. Short-circuiting means that assignment only runs after a successful GetConnectionInfo, and I don't have to restructure the if. The recheck after a successful search can reuse checkedInfo.

The return value also has to stop depending on metaInfo alone. Once metaInfo can keep a stale but still usable value after a failure, returning metaInfo.IsAccessible could report true for details that were never confirmed. So I track a metaReachable flag. It starts true and drops to false as soon as the first check fails or reports the database as inaccessible. It only comes back through the recheck, and then only as that recheck's IsAccessible. Both branches return that flag, which matches the comments that the outputs are filled even when the metadata cannot be reached and that the return value is false in that case. I considered checking for null before each dereference instead, but that would still throw away the original details after a failed search, and the outputs would be empty for no reason.

The edge cases fall out of the flow. If the early SQLite search fails, the original metaInfo goes into the check unchanged, which fits the comment that the search result is ignored and the check decides. If the first check fails and the search also fails, the method returns false with the outputs built from the last good info. If the search succeeds but the recheck fails, metaInfo holds the found info, the outputs reflect the new candidate, and the result is false. If the recheck succeeds, the result is whatever IsAccessible that check reports.

The SQL Server branch needs exactly the same treatment, including its password and integrated-security fields, since it copies those from metaInfo into the outputs. I should still look at the callers to make sure none of them relied on the outputs being blank after a failure. Behaviour on the fully successful path should not change.

A test should stub GetConnectionInfo and TryToFindAndUpdateValidMetaConnectionInfo to fail and check that no exception is thrown, that the output holds the original path, and that the result is false. Further cases should cover a first check that fails followed by a successful search and recheck, which should return true with the new path. A recheck that succeeds but reports the database as inaccessible should return false. Each case should run for both database types.